The generated CompanyProfiles controllers name their directory base classes through several different namespaces: the area's Controllers, Generated, Mvc.Controllers and Mvc.Common.Controllers. Every generated controller should derive from one consistently named set of directory base classes, so the partial classes agree and the area builds cleanly.

BusinessIndicatorsControllerGenerated currently inherits from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryManagementControllerBase of BusinessIndicatorsModel. Its sibling generated controllers use other paths for the same family of bases. Some point at CompanyProfiles.Controllers, Statistics points at CompanyProfiles.Controllers.Generated, and others use Mvc.Controllers or Mvc.Common.Controllers. The base classes probably now live directly in AlneDex.Directory.Mvc, so those qualifiers go stale or disagree with one another. For a partial class that is a real problem. Every part that names a base must name the same type, or the compiler rejects it.

I fully qualify each base as AlneDex.Directory.Mvc.DirectoryManagementControllerBase, DirectoryControllerBase or DirectorySupportControllerBase. I keep each type argument as it is, whether written fully qualified, with global::, or short. I do this instead of adding using directives, because the generated files already spell names out in full. Every partial part of BusinessIndicators, DynamicEditCompanyProfile, DynamicMyCompanyProfile and DynamicEditCompanyGroupLogSupport has to change together. The real check is a clean build of the area, where no partial part reports a conflicting base.